When several reports are open, or one is opened after another, looking up a control by name returns a control from whichever report was cached first. Name lookups must return controls from the report that was asked about. Callers and tests should not have to clear the shared cache or walk the tree themselves to get the right control.

Right now GetControlByName checks Utils.Utils.dctWorkbook first. It only walks report.Children when the name is not in that dictionary. The dictionary is keyed by name alone and shared by every mediator. So once a name has been cached from one report, a lookup against another report returns the stale control from the first. The tests work around this by clearing dctWorkbook, or by walking the report's children with their own DoAction loop. I'd rather fix the lookup than keep clearing a global. I'll check that a cached hit belongs to the requested report by climbing ParentPage to the top page and comparing it with report. If it doesn't match, the code falls through to the tree walk and re-caches. The climb has to start from the control itself when it is a Page, because a Report has no ParentPage.

PageManager already has the same climb inline, so I'll move it into a shared ReportOf and have GeneratePage call it. After that, the tests can drop their Clear() calls and use GetControlByName directly. A test should open two reports that have the same control names and check that each lookup returns the control from its own report.